Two methods in the data-access layer, the parecerista and conselheiro fichas getters, both build an EditaisFichasInscricaoModel in a local variable called fichasInscricao. In the same methods a separate list is called fichas and a property is called FichasInscricaoAcoes, so the local name reads as if it were a collection of fichas rather than the wrapper model. The variable should be renamed in both methods so its name says it is the editais/fichas model. Behaviour must not change. The goal is to make these methods easier to read and less error-prone to edit.

Today both methods do the same thing. GetConselheiroFichas and the parecerista method above it look up the current user's record by UserHelpper.UserName and take the first match. They create an empty EditaisFichasInscricaoModel in a local named fichasInscricao. If a record exists, they gather a List<FichaInscricao> called fichas from the evaluation and appeal-response collections, filtered by the condition delegates. They then set FichasInscricaoAcoes on the model to the result of TransformFichaToFichaAcao, and return the model. The trouble is only naming. The model, the raw list and the property are all called some variant of "fichas", and the name fichasInscricao describes the list-like content rather than the model object that holds it.

I'll rename the local to editaisFichasModel. That follows the type name EditaisFichasInscricaoModel and sets it clearly apart from fichas. I'll do it in both methods together so they stay parallel, because they are nearly copies of each other. I considered folding the two into a shared helper, since the duplication invites it. That would be a real structural change with its own risk, though, so I'll keep this to a pure rename.

The variable is local, so nothing outside these methods can refer to it. No callers, signatures or other files need updating. Each method has three uses: the declaration, the assignment inside the null check, and the return. All must change together or the code won't compile. The null-record path must still return an empty model rather than null. Any test that checks an empty model when no parecerista or conselheiro matches, and a filled FichasInscricaoAcoes when one does, should pass unchanged.